Our hand-written typed DataSets (SeznamIdZasilekDataSet and others across the Wfl, Eko and Support.Mail interfaces) cannot be rebuilt from serialized form. When one is deserialized, for example after crossing a remoting boundary or a binary round trip, it fails instead of coming back as the same typed set. We need every such typed DataSet, and its typed tables, to deserialize back to the same typed instance with its schema and rows intact.

SeznamIdZasilekDataSet today has only a parameterless constructor. That constructor builds tableSeznamIdZasilek and adds it to Tables. SeznamIdZasilekDataTable likewise only defines its columns in its normal constructor. Deserialization of a DataSet or DataTable subclass calls the protected constructor that takes SerializationInfo and StreamingContext. Since these classes lack that constructor, the runtime cannot build them. I add one to each class. The table version just forwards to base(info, context). The DataSet version chains to this() so the typed table and the property backing field exist first. It then reads the "XmlSchema" string from info into a scratch DataSet through an XmlTextReader with XmlResolver set to null, so no external references are fetched. From that scratch set it copies DataSetName, Prefix, Namespace, Locale, CaseSensitive and EnforceConstraints, merges the scratch set with MissingSchemaAction.Add, and finally calls GetSerializationData to load the rows.

Chaining to this() rather than to base(info, context) keeps tableSeznamIdZasilek pointing at the instance that is actually in Tables. The same pattern goes into the other typed sets, such as DPHDataSet, GEko*DataSet and GDSMailSet, and probably their typed tables as well. A test should round-trip a populated set through binary serialization. It should assert that the result has the typed runtime type, the same column types (for example short for s_dor), the same row values, and that the typed table property is the same instance found in Tables.